In the installation wizard, after an instance that uses Ixriren ID is selected and the credentials are filled in, picking a different instance leaves the Ixriren ID login button visible and the user name field disabled. Switching instances should restore normal manual login.

When an instance is selected, the handler looks at the instance string. If that instance uses Ixriren ID, it disables txtUserName, txtPassword and chkWinAuth and shows btnLoginIxrirenId. The problem is the early return. It sits after that inner check, so any non-null instance leaves the handler without reaching the reset code. The reset code hides the button and re-enables the fields. It only runs when no instance is selected, so whatever state the previous choice left is kept.

I'll move the return inside the Ixriren ID branch so other instances fall through to the reset. The reset also calls _context.Engine.Initialize with a null instance. That call fits only the no-instance case. For a real instance, initialization is probably handled earlier in the block, so I'll guard the call with instanciaString == null.

The existing test needs a second instance, "OUTRA", on the same platform. After selecting it in lookUpInstancia, the test should assert that the button is hidden and txtUserName is enabled again.